On the demo backend, the open stock transfer request and transfer draft lists never say how many lines already have transfers prepared but not yet posted, so the scanner cannot flag documents someone is already working on. Lines of a sales return request also do not report how much is already prepared for return, which lets a user prepare the same quantity twice. Both lists should carry a count of pending lines, and return request lines should report the prepared quantity in the line's own unit. Batches and serials that first appear in a job should still be added to the masters so later jobs find them.

Right now the stock transfer request list and the document draft list each take the open lines from GetOpenStockTransferRequestLines or GetOpenDocumentDraftLines and only compute AvailableStocksInWarehouseForLines from them. Pending is never assigned there, so it probably keeps its default and the scanner shows nothing in progress. GetSalesReturnRequestLines fills the item, item name and batch/serial flags on each line but leaves PreparedForReturnQuantity unset, unlike the delivery and A/R invoice line queries, which now fill it from the pending returns and credit notes.

For the two lists I keep the single call that fetches a document's open lines, store the result in a local, and derive both values from it: AvailableStocksInWarehouseForLines as before, and Pending as the number of lines whose PendingQuantity is above zero. That turns the one-line lambda into a block, but the alternative of calling the line query a second time for Pending would repeat the whole line and stock computation for every document on the page. I count lines instead of summing quantities because a line count is what a list row can show, and it matches how PreparedForReturnLineCount works for deliveries and invoices. I put a short comment on the request list saying what Pending means.

For the sales return request lines I call PreparedQuantity with the line's DocEntry and LineNumber and the SalesReturnRequest document type, then divide by ItemsUnitMsr. The division is needed because the prepared amount is in inventory units while the line is in its own unit; the delivery lines divide by ItemsUnitMsr and the invoice lines by ItemsPerUnit for the same reason. The other callers pass a second document type for the target document, so I still need to check that the PreparedQuantity signature accepts one type and that it handles SalesReturnRequest as a base. The division also assumes ItemsUnitMsr is never zero, which probably holds in the demo data but is worth checking.

In ChangeStock the code that creates missing Batch and SerialNumberMaster entries is written inline. I am moving it into its own method, AddBatchOrSerial, that takes the Item already looked up, so a posting path that needs the masters without the stock update can probably reuse it. It must behave as before: it adds a batch only when the item manages batches, the number is not empty, and no batch with that item code and number exists yet. AbsEntry is 1 when there are no batches and otherwise one more than the highest. Serials follow the same rule without an AbsEntry. Using item.ItemCode in place of the itemCode parameter is fine, since the item came from Single on that code.

Edge cases: a document with no open lines gets Pending 0 and, because All is true on an empty list, AvailableStocksInWarehouseForLines stays true as it is today. Once prepared lines are posted, PendingQuantity should drop back to zero, so Pending shrinks without any extra reset. This depends on how PendingQuantity is computed in the line queries, which I should confirm. A return request line with nothing prepared should report 0.

Tests should check that a transfer request or draft with one line prepared but not posted reports Pending 1 and reports 0 after posting, and that AvailableStocksInWarehouseForLines is unchanged. A sales return request line with a prepared transaction should show the quantity converted by ItemsUnitMsr. Posting the same new batch twice should add only one Batch entry, and AbsEntry should increase by one from the current highest.